In co-op at the camp, T. Juan's petting does not respond to the player who is actually standing beside him. When the second player walks up to T. Juan and his talk bubble opens, only the interaction of the player standing there should count: that player's Confirm should close the bubble, hold the controls and walk that player to T. Juan's side to pet him. The first player's Confirm, pressed from far across the camp, should do nothing. Co-op players otherwise cannot pet T. Juan, or can start it for the wrong character, with errors possible.

The camp's T. Juan tracker opens its talk bubble while a player is inside its trigger zone, and the bubble offers petting alongside the "upgrades" option. Petting moves a player to an interaction point beside T. Juan and holds the controls while that happens. The problem is probably that the Confirm check and the choice of who walks over both assume player one. With two players, that means either the second player's Confirm is ignored, or the first player's Confirm, pressed far away, starts the petting for someone who is not there. The fix I want ties both the input and the walking character to whichever player is inside the zone.

I could keep reading the first pad and simply move whichever player is present. That still lets a distant player trigger an action for someone else, which is exactly what should not happen. Filtering Confirm by the player who entered the zone is the right rule. The tracker probably needs to remember that player when the bubble opens, use that player's Rewired input, and send that player's character behaviour to the point.

Several edge cases need thought. If both players stand in the zone, the rule should stay coherent; I'll check how the zone tracks who entered and who left. When nobody is inside, no Confirm should act. The interaction point can also be missing: the existing workshop tests build T. Juan without one, so the petting path must not throw on a null point.

For the test, MakeTJuan needs an optional spot that it assigns to rightInteractionPoint. The default is null, so the existing workshop tests keep building T. Juan exactly as before. The file also needs PlayerScene's statics so it can use Character. The co-op test sets up GeneralGameController, an InputBuffer with numPlayers = 2, and GeneralUI. It places "Alpha" (player 0) at x = -10 and "Beta" (player 1) at x = 5, with the pet spot at x = 3. Beta walks left on its own pad's Horizontal axis until the bubble opens, capped at 120 steps. It then stops and settles for a few frames, and the test checks that the bubble is open.

The test then pins down five things. First, player one's Confirm via Pad leaves the bubble open and InputBuffer.instance still enabled. Second, the second pad's Confirm closes the bubble. Third, it disables the InputBuffer. Fourth, it sets second.characterBehaviour.goingToPoint. Finally, the output contains no "Exception", so a null reference in the per-player path would fail the test too.